The tilt-follow camera ignores its configured height and sits level with its target instead of above it. Its tilt readout, tiltdamp, always reports zero even while the view is visibly tilted. The camera should settle at the configured height and report its real tilt value.

In LateUpdate the camera moves to the target's position and backs off along the current rotation by distance. A currentHeight value is computed earlier in the method, probably damped toward the wanted height with heightDamping, but it is never written into the position. So the camera's y ends up as the target's y, never height. Separately, tiltdamp is an int that is assigned (int)transform.rotation.z. A quaternion component is a small fraction, so the cast truncates it to 0 nearly always. I will set y to currentHeight after the distance offset and before LookAt, so the look direction uses the corrected position. I will also make tiltdamp a float and assign the component without a cast.

tiltcam has the same int truncation and needs the same fix. A test should build a tilt-follow camera with height 3 and a tilt target, apply a nonzero Input.acceleration, and run enough frames for the damping to settle. It should then check that the camera's y is close to 3 and that tiltdamp on both cameras is nonzero.